When a text annotation panel opens, it shows the bottom of its scrollable content, so readers land at the end of long text and have to scroll up to start reading. Opening the panel should show the top of the text, and the other annotation panels that reset their scroll should behave the same way.

When `Toggle` is called with `_enable` true, it calls `resetScroll`, and that sets `scrollRect.normalizedPosition` to `Vector2.zero`. For a Unity `ScrollRect`, a vertical normalized position of 0 means the bottom of the range and 1 means the top. The existing comment already says that zero is the bottom-left. So the reset works as written, but it goes to the wrong end for text that is read from the top down. The fix is to keep x at 0, so the view stays at the left edge, and set y to 1 with `new Vector2(0f, 1f)`. I'm not touching `verticalNormalizedPosition` alone, because setting both axes keeps the reset fully determined, the same as before.

The same `resetScroll` body appears in at least two other panel classes, and those need the same change so the panels stay consistent. In the class with the bottom-left comment, that comment must be updated to say top-left. Here, the comment in `Toggle` should state the new intent. A test should open a panel whose text overflows the view and check that the content is aligned to the top afterwards, including after the user has scrolled and the panel is reopened.